When a sales filter combination matches no bills, and on a day with no bills at all, the sales view should list nothing and show a total and profit of 0. Right now there is no check that these empty cases display correctly.

The sales tests exercise the Salesdropdown, typeOfSalesDropDown and PayDropDown filters. Every combination they check still returns at least one bill. The empty result is the case most likely to show a stale total from the previous filter, or fail when summing nothing, and nothing covers it. The fresh-session case, where no bills exist yet, is also untested. Other views are getting the same "empty search gives zero" coverage, for example ProductListView's totalqty_text after a search for "xyz".

I'll add two checks. Inside the existing flow, right after the "15 / 15 / 5" assertion, I switch the sale type and pay filters so nothing matches and expect " / 0 / 0". That means no rows, then a total of 0 and a profit of 0. I then reset PayDropDown to 0 so the later assertions, which expect "30 22 / 52 / 22", still hold. The second check is a new test that logs straight into SalesView with no bills and expects the same " / 0 / 0". If the view leaves blanks or keeps old values here, the view itself probably needs a fix.